Under Mono, if a user types an item's text into an editable combo box (for example the activity, country or city on the partner form) and then leaves the field, no item gets selected. The bound row never receives the value, so the partner stays incomplete and cannot be saved properly. Leaving an editable combo box should select the item whose text was typed, the same way Windows behaves.

The module already walks a form's controls recursively. Veze is an iterator that yields each child's DataBindings and then recurses into it. When a form is set up, the module attaches FormClosed and Load handlers and sizes AutoSize forms. It never deals with combo boxes. On Windows, a DropDown-style combo box selects the matching item when it loses focus. Mono's combo box leaves SelectedIndex unset, so SelectedValue never reaches the binding. To fix this for every form in one place, I want the same setup code to attach a Leave handler to each ComboBox whose DropDownStyle is DropDown. The handler calls FindStringExact on the text and sets SelectedIndex only when the match is found and differs from the current index. That avoids needless change events, and a non-matching text is left alone.

To find those combo boxes I need a flat enumeration of all descendant controls. So I split the recursion into an iterator, Sve, that yields every control, and I rewrite Veze as a SelectMany over its DataBindings. DropDownList combos are skipped because the user cannot type free text into them. The test has to type through Mono's inner text box, because setting Text directly would select the item at once. After typing the activity, country and city, it should check that the partner counts as complete, which it does by asserting that the contact-person navigation is enabled.